Renaming and grouping run their work in the background, and when that work throws, nothing shows up. A name that is already taken, or a file sitting where a group folder should go, leaves the buttons and other inputs disabled with no message, so the user has to restart the app. Such a failure should show the usual "Change failed, the details is …" message and give the controls back. The "年/月/日" time format also fails, because it builds file names that contain slashes. That choice should produce a plain date name with dashes instead.

In button_ChangeTime_Click and button_Group_Click, the form starts the real work with Task.Factory.StartNew and never waits for it. The comment above the rename task says this outright: the surrounding catch only covers the scan that runs before the task, and the disabled controls come back only through RenameFinished. So an IOException from File.Move, or from creating a directory, is lost inside the task. The user gets no message and the controls stay disabled for good. Separately, case 6 of the format switch uses "yyyy/MM/dd", so a rename target becomes a path into folders that don't exist.

My fix is to make both handlers async void and await the StartNew task. Any exception from the task body then surfaces at the await inside the existing try, and the existing catch shows it and re-enables the controls. I considered two alternatives: wrapping the task body in its own try/catch that marshals back with Invoke, or adding a ContinueWith on faulted tasks. Either would duplicate the error handling the catch already has, and the await is smaller. For case 6 I keep the menu item and write "yyyy-MM-dd", with a comment explaining that a file name cannot contain '/'.

The await creates a problem in the test harness. RunningForm currently starts a fresh STA thread for every form and joins it on dispose. Under Mono, the synchronization context that await resumes on posts to the first thread that used it. After the first test's thread exits, later continuations would be posted to a dead thread and the form would hang. So every form has to run on one long-lived thread. I'm replacing the per-instance thread with a static BlockingCollection<Action> that a single background STA thread drains. The constructor queues the Application.Run call, and a per-instance ManualResetEvent set after Run returns takes the place of thread.Join in Dispose. The thread is marked IsBackground so it never holds the test process open. I'll also update the class summary to explain why there is only one thread.

Now the tests. For the taken-name case, I'll add A_1684310400.jpg and A_1684310401.jpg. They are one second apart, so they probably land on the same day and collide under the default format. The test expects the "Total files: 2, matched files: 2." message, then a message starting with "Change failed, the details is ". After that it checks that the controls are enabled and that two files still exist, since a failed move should neither merge nor drop anything.

For grouping, I'll write a plain file named "202305" into staticFolder so the month folder cannot be created. The expected messages are the count message, then the staticFolder path the group task shows once, then the failure message, then the controls enabled again. The message order matters here: the path message comes from inside the task, so the failure can only arrive after it.

Finally, I'll extend the existing rename test to pick index 6 on com_timeformat_select. It clears the folder, renames DOC_1684310400.txt, expects "Rename finished!", and checks that the single file is named with the dashed local date. LocalDate gets an optional format argument so the test computes that name the same way the app does, including the local-time epoch shift.